The lookup autocomplete test only covers the plain autocomplete editor. After a value is chosen, the expandable autocomplete lookup type should also display the chosen content type's full name. Without coverage, a regression in that variant could go unnoticed.

The existing test renders a `FormPostedConfig` field for `ContentType` and types into the autocomplete. It fires a mouse-down on the first `.dropdown-item`. It then asserts two things: the config holds `typeof(FormPosted).FullName`, and the input's value attribute shows it. That covers only the default lookup type. The expandable autocomplete variant probably renders the selected text in a different element, and nothing checks it.

I'll extend the same test rather than write a new one, because the selection step is already done there and `config` already holds the value. I'll build a fresh field with `field<FormPostedConfig>` and cast its `CustomEditParam` to `LookupOptions`. I'll set `LookupType` to `ExpandableAutocompleteLookup` and render it again. The test should then assert that the `.custom-edit-lookup` element's text contains the full name. I use Contains rather than Equal because that element likely holds surrounding markup or extra text. I'll also rename the test slightly so the name fits the broader check.